The premium-offer dialogs pass a dialogName argument to TrackPremiumShownStep2, but the analytics method now names that parameter screenName. The call sites fail to build, and some stale using directives are left behind. The dialogs should compile against the current analytics API and report the same screen names as before.

The trial-offer view model calls ga4Analytics.TrackPremiumShownStep2 with the named argument dialogName: "TrialOfferDialog", followed by Plan.IsTrialAvailable. The cross-offer view model does the same with "CrossOfferDialog". Because the argument is named, any rename of the parameter breaks these calls at compile time. So I only rename the argument to screenName and keep the string values, which leaves the tracked screen names unchanged. I could switch to positional arguments, but the call passes a named argument before the positional Plan.IsTrialAvailable. That only works while the name matches its position, and the name also documents what the string means. Keeping it named is clearer.

While I'm in these files, I drop the using for MiraLor.Controls.Dialogs.WebDialog, which these files probably no longer need. I'll check that each file still builds without it. Other files get similar cleanups, and two add a DelegateCommand alias, probably to resolve an ambiguity. I should also search for any other callers still passing dialogName. A test should pin down that TrackPremiumShownStep2 receives "TrialOfferDialog" and the trial flag when the dialog is constructed.